Images with a non-square sample aspect ratio come out at the wrong source size. A 720x576 frame with a 16/15 ratio becomes 11520x8640 when it should be 768x576. This can distort scaling and canvas placement. The display size should reflect the real pixel aspect, with the height kept unchanged.

Right now the code builds sourceSize by multiplying the width by SampleAspectRatio.Nominator and the height by SampleAspectRatio.Denominator. The ratio between width and height comes out correct, but the magnitude does not: 720x576 at 16/15 becomes 11520x8640, as the comment even admits. Whatever consumes sourceSize afterwards, probably the canvasSize branch and the later fitting math, receives absurdly large dimensions. I want the anamorphic correction to stretch only the width, by Nominator / Denominator, and to leave the height at origSize.Height, so 720x576 gives 768x576.

Scaling just the width is the usual convention for a sample aspect ratio, and it keeps the line count equal to the source. Both sizes are floats, so multiplying before dividing loses no precision. I still need to check what happens when the denominator is zero or when the ratio is 1/1; the 1/1 case should leave the size untouched. I also need to look at whether later code depended on the inflated numbers. A test should pin down that 720x576 at 16/15 yields 768x576 and that a 1/1 ratio returns the original size.